The guild invite code compares the invite's type field against bare numbers, such as 0 for player-to-guild and 1 for guild-to-player. Anyone reading IsGuildToPlayer, IsPlayerInvited or the invite's string form has to know these codes by heart, and a wrong digit would compile without complaint. The comparisons should name the invite direction they mean, with no change in behaviour.

Right now the invite class and its static helpers test m_invite.type against 1 to mean guild-to-player, in IsPlayerInvited, IsGuildToPlayer and WasInviteSentToFriendable. In toString it tests against 0 to choose the "-->" arrow. The comment there says types 1 and 2 both print "<--", so there is at least a third value whose meaning is unclear. The cause is simply that the type is handled as a raw integer. The related handler code in another file does the same with the invite type and with the response's idType (1 for invite ids, 2 for guild ids). So I'm switching all of these comparisons to the named RxGuild_InviteType values, PLAYER_TO_GUILD and GUILD_TO_PLAYER, and idType to RxGuild_InviteResponseIdType, all in one go.

This only holds if each named value equals the old number: PLAYER_TO_GUILD must be 0 and GUILD_TO_PLAYER must be 1. Otherwise who counts as invited and the arrow direction quietly change. I'm not adding a name for type 2. In toString it still falls to the "<--" side, because only PLAYER_TO_GUILD picks "-->". Any other place that still compares type to a literal needs a look. A test should check that IsGuildToPlayer, IsPlayerInvited and toString give the same results as before for types 0, 1 and 2.